In HeroCloneController, a few local names say something different from what the values hold. The horizontal distance added to the hero's x position is called heroWidth, and the per-clone stack offset is called lazerWidth. The vector assigned straight to a shell's Rigidbody2D.velocity is called force. These names make the follow and shell-ejection code easy to misread. The values should be renamed to match what they mean, and the clone positioning and shell behaviour should stay exactly as they are.

In the follow step, the clone computes a stack term from half its own sprite width. It multiplies that by Mathf.CeilToInt(CloneIndex / 2f) plus stackModifier, then adds half the hero's sprite width and spacingModifier. The sum is scaled by positionModifier and used as the x offset of the MoveTowards target, 0.2 below the hero. The result is a signed horizontal offset, not a width. The stack term is just as misnamed, because it comes from the clone's sprite, not from any laser. I'll call them stackOffset and offsetX. In the shooting path, the Vector2 built from two Random.Range calls is assigned directly to shellRigidbody.velocity, so velocity is the honest name. No force is ever applied.

This is meant as a pure rename. The expressions, their order, the Random.Range bounds, angularVelocity and the StopShellFalling coroutine should all stay as they are. I'm not reworking the stackModifier special case for indices 1 and 2, because the change is about readability and should not touch behaviour. I'd rather keep the existing inline comments than rewrite the math around new names.

The same cleanup runs through nearby hero code: DoubeShot, inaccurance, ProduceShells ignoring its count argument, and an unused placeholder property. Those edits belong to their own files. Here, all I need is for the clone script to compile and behave the same. A useful test would place clones at several indices with fixed sprite bounds and check that the target positions and shell velocities match what they were before the rename.